When the VR headset camera object is destroyed, the left and right eye render textures it made for itself stay behind. Every time a headset camera comes and goes, GPU memory leaks. Those textures belong to the camera alone and should be freed along with it.

Right now MorpheusCamera creates its own m_leftTexture and m_rightTexture and assigns them as target textures on its eye cameras. It never releases them. Destroying the GameObject removes the components, but Unity does not destroy a RenderTexture just because nothing references it anymore. The textures stay alive until something unloads unused assets. I'll add an OnDestroy to MorpheusCamera that destroys both textures. The component that made them owns them, so that is the natural place, and callers don't have to know about the textures. I should check that nothing else still holds these textures as a target when the camera goes away. That probably isn't the case, since they are private to the camera.

The test creates a GameObject with a Camera and a MorpheusCamera, then collects the non-null targetTexture values from the cameras on the object and its children and expects exactly two. It destroys the object and waits two frames with Play.Frames, because Destroy is deferred. Finally it asserts that every texture compares equal to null under Unity's overloaded equality. That pins the behaviour down: the eye textures are gone once their camera is.